The sequence-conversion code has explicit casts that the compiler already does itself, such as the cast of the name-section member type. They clutter the code and hide what the real types are. Remove the redundant casts without changing any converted values.

In this file, the common-section and each-section name models both set MemberType to inf.MemberType + 1000, cast to AspModelAbst.TypeMember. The expression probably already has the type the property expects. Adding an int to an enum in C# gives the enum type back, so the cast adds nothing. I can drop it in both places and keep the comment about the 1000 offset as it is, since that offset is what actually matters. If the compiler rejects the bare assignment, the types are not what I expect, and I will check them instead of putting the cast back.

This is part of a wider sweep across the Seq classes. The same sweep removes the (int) on node ids passed to getNodeModel, the (int) on the ModelMng.AddModel result, the (double) on the parsed concrete grade, and the object casts in a node-id comparison. That last one needs care. If the id type overloads ==, dropping the object casts turns a reference check into a value check, so I still need to confirm that this is intended. A test should pin that each name section's MemberType still equals its source MemberType plus 1000.